The local variables in the YModem packet-building method of VelleVoEncoder (`createYModemArray`) have inconsistent, misspelled names. One is a shouting-case misspelling of "payload length" that looks like a constant. Another misspells "packet". A third uses snake_case while the rest of the code uses camelCase. This makes the method harder to read and review, and it is easy to confuse the payload size with the full packet size. Please rename them to clear, correctly spelled camelCase names that follow the project's conventions. The generated packets, checks and exceptions must stay exactly as they are.

The method takes a dictionary of data chunks and builds a list of YModem packets. First comes a header packet with the file name and total length, then one packet per chunk, and, when `lastFile` is set, a final empty header. The size of the first chunk is stored in `PAYLOADLENGHT`, and the full packet size is derived from it as `wholePaketLen`, which adds 5 bytes for STX, the block number, its complement and the two CRC bytes. The chunk count is stored in `total_num_of_packet`. These three locals are used throughout. They size each new packet array, place the two CRC bytes at the last two positions, validate the payload length and the file name length, and check that only the final chunk may be shorter than the first.

The problem is purely about readability. `PAYLOADLENGHT` is misspelled and written in all caps, so a reader takes it for a constant, yet it is computed per call from `dataMap[0].Length`. `wholePaketLen` is misspelled and sits awkwardly next to it. `total_num_of_packet` is snake_case in otherwise camelCase C#. The names also blur the key distinction in this method, which is payload bytes versus whole packet bytes. That distinction matters when reading expressions like `packetLength - 2` for the CRC position.

I will rename them to `payloadLength`, `packetLength` and `packetCount`. These names are short, correctly spelled, follow local-variable casing, and make the payload/packet split obvious at every use site. I considered a broader cleanup of the same method. The `xModemHeaders` enum naming, the misspelled comments, and the mix of `0x02` and `(byte)xModemHeaders.STX` for the same start byte are all candidates. I will keep this change to the three locals so it stays a mechanical, easily reviewed rename with no behavioural risk. The exception message texts, including the one that still mentions the old all-caps name, are user-visible strings rather than identifiers. I am leaving them for a separate look instead of mixing text changes into a pure rename.

The rename has to cover every occurrence, or the method will not compile. That includes the payload-length guard, the file name length guard, the allocation of the header packet, each data packet and the trailing empty packet, the three pairs of CRC assignments at `packetLength - 2` and `packetLength - 1`, and the consistency check comparing each chunk's length against `payloadLength` when `kv.Key != packetCount - 1`. All of these are locals, so nothing outside the method depends on the names and no other file needs to change. I will still search the project for stray references to be sure.

The edge cases are unchanged because the logic is unchanged. A zero-length first chunk still throws before any packet is built. A file name with length greater than or equal to the payload still throws. A short chunk that is not the last one still triggers the inconsistency exception. The last chunk may still be shorter, leaving its tail at the 0x1A fill value. The CRC is still written high byte first from `crcArray[1]` then `crcArray[0]`.

For tests, what matters is that output is byte-for-byte identical. A test should feed a known chunk map, for example equal 128-byte chunks plus a shorter final chunk. It should assert that every packet is 133 bytes, check the header, data and trailing packets including CRC positions, and confirm that the existing exceptions still fire for an empty payload, an overly long file name and an inconsistent middle chunk.